The test that loads factory defaults, sets the profile and port power, then saves the active parameter set and makes it the default, leaves out the application's tag communication session. The session should be written and saved with the rest, and the test should confirm the reader accepted it.

Right now the test loads factory defaults, sets the profile and port power 1 from the application settings, saves the active parameter set, and sets set 2 as default. It asserts only that SetDefaultParameterSetTask returned NOERROR, then reads back profile, port power and default set. The session from application.TagCommSession never goes into the saved set, so a reader started from that default would run with whatever session factory defaults leave. I add a SetParameterByConfigIDTask call with config ID 272637954, cast to tConfigId, using the session value as a uint. It goes before SaveActiveParameterSetTask so it lands in the saved set.

There is probably no named enum member for this ID, so I cast the raw number. The assertion checks the session write's result flag and the set-default result flag as one tuple. A failed session write then shows up next to the existing check instead of disappearing. I don't read the session back, since no getter is used for it here.